Several UI and minigame scripts use local variable names that say nothing about what the value is. The tap minigame reuses "up" for a movement step, a fade amount and a tap count, and uses "down" and "calculate" elsewhere. Other scripts have "reference" for an Image and "realCurrent" for a frame rate. This makes the code hard to read and review, and easy to misread. The locals should have names that describe what they hold, across the affected scripts. Gameplay, fading, progress display and the FPS readout must behave exactly as they do now.

In MiniGameTap the name "up" means something different in each method. In the icon movement loop it is the horizontal distance for one fixed step, speed times Time.fixedDeltaTime, and it is applied along the sign of direction. The sine term next to it, "calculate", is a vertical bob offset added to pos.y. In Update, "up" is the fade amount that gets clamped into alpha, inverted while isFading is set, and compared against 1.0f to reset deltaTime and flip isFading. In GetTappingProgress it is the count of taps done, divided by requiredTaps. In UpdateProgress, "down" is the inset from the right edge of the mask: 5.0f plus the mask width times the remaining progress, negated into offsetMax.x. Because one name covers three meanings, a reader has to work out each one from scratch, and the misleading direction words ("up" for horizontal motion, "down" for a right inset) make that harder.

I'll give each local a name based on its role: step, bobOffset, fadeProgress, doneTaps and rightInset. newIconsUp, the elapsed time over emoIncSpeed, becomes newIconsRatio. The same sweep covers CTestFPS, where realCurrent is the frames-per-second value and becomes fps, and CDynamicSkinByChapter, where reference is the Image component and becomes image. I'm limiting this to renaming locals. Fields, method signatures and serialized members stay as they are, so no inspector data or outside callers are affected. Other scripts in the project that have the same problem probably belong in this pass too, so they still need a look.

Every expression has to stay exactly the same, only with the new name in it. Some of the arithmetic is worth questioning on its own. The fade formula is odd, the clamp of fadeProgress happens after alpha is already computed, and doneTaps simplifies to tapCount. Changing any of that would mix a behaviour change into a readability change, so I'm leaving those for a separate, tested fix and only renaming here.

Verification should show that nothing changed. The project must compile. Then in play mode the icons should still drift and bob, the tap prompt should still fade in and out on the same cycle, and the progress mask should still grow as taps accumulate. The FPS text and the chapter skin swap should also work as before. A focused check on GetTappingProgress would confirm that it returns the same values before and after.